Several test classes each carry their own reflection code for calling a private event handler on a control or form, and they build it differently: some pass only the name, some pass the arguments inline. Consolidate this so that every test calls private handlers the same way, with less duplicated boilerplate and no stray imports.

Right now ClipboardUndoSearchExportTests calls GetType(MainControl).GetMethod with NonPublic and Instance flags inside its Click helper, and it does the same inline for TxtSearch_KeyUp. DatabaseTests has its own Run helper, CanvasTests has another Run, DesignerFileTests builds a lambda, and TableEditorTests has a private Invoke that looks up the method on owner.GetType(). They all do one thing. ViewerTests already holds the shared Field helper that these tests use, so it is the natural place for a Friend Shared Invoke(owner, name, ParamArray args). It resolves on the runtime type, which means it also works for FrmAddEditTable and FrmMain and not only MainControl.

In this file, Click becomes a one-line call passing Nothing and EventArgs.Empty, and the search test passes a KeyEventArgs for Return. Once that is done, System.Reflection has no other use here, so I drop the import. TableEditorTests still catches TargetInvocationException, so its import likely has to stay. A ParamArray that receives an explicit array, as in CanvasTests' Run, passes straight through. The existing assertions (one search hit whose text is "Table") continue to pin the behaviour. No new test is needed.